Special races such as the prize race and the checkpoint rally should appear when the story unlocks them, stay for a fixed time, and then go away. Today an event script cannot open a race for a limited window, and an entry keeps no record of when it appeared or for how long. The window has to survive saving and loading. While a race is open, the race list should put it first with the time left, and the news should list it. Once the time runs out, both should drop it.

Each entry already keeps its own dates: it resets lastRaceTime_, entryStartDate_ and entryLastDate_, and it writes and reads them as longs in its stream. Nothing holds a timed appearance. The WEEKRACES table maps entries 1 and 2 to characters 3 and 4 as "weekly races and their announcer". That table should instead pair the checkpoint rally, entry 13 (type 5), with character 9, which is drawn as its icon. I need to check every place that reads WEEKRACES so that it still makes sense with one row.

I plan to give each entry two longs, appearBeginTime_ and appearTimeLength_. A new script command 18 with entryId and minutes sets them from the current time and from minutes times 60000. I store the start and the length rather than one end timestamp because the list shows the time left and the news shows the days left, and both come easily from start plus length. Both values reset to 0 with the other per-entry state, so zero means the entry is not appearing. I write and read them right after entryLastDate_ so the stream order matches on both sides. This changes the save layout, so I still need to check whether older saves need handling.

The script handler has to check that entryId is in range and that the entry is not null. Tests should check these things. Winning the beginner cup brings up "新しいレース … が登場しました" for both races. After a save and reload, the list shows them first with the remaining time, roughly 71 hours. Winning the rally gives its prize and raises its level. After a day the news shows "/ 2日". After three days both the news and the list no longer mention them. Existing tests that save or open the entry list after the podium now have to close the extra news forms first.